When the JieYuan equipment tooltip is reused for a different item, it keeps showing the first item's data. The base attribute block, the combat power label, the decomposition (FenJie) block and the suit block are generated only once and never refreshed. The action button can also stay visible from a previous showing even when the current context should hide it. In addition, opening the tooltip before its inspector references are set up can fail. The tooltip should always reflect the item it is currently showing, and the button should appear only when the current call allows it.

Right now InitBaseAttr, InitFenJieAttr and InitSuitAttr each guard generation with a check that the root's childCount is zero. On first use that is fine. On a reused tooltip the roots already hold the previous item's generated child, so the whole block is skipped. The comments admit this: the block keeps its first item's values, and m_JieYuanCombatPower is only written inside that branch, so the power number goes stale too. The button handling has a similar problem. The two init paths only ever turn m_ButtonObj on, inside the check that this is neither another player's tooltip nor an auction tooltip and that bIsShowBtn is true. Nothing turns it off, so a button shown once survives into a later other-player or auction showing.

The fix I want is to empty each root before the existing guard runs, using a small helper that destroys the children from last to first. I'm choosing DestroyImmediate over Destroy on purpose. Destroy is deferred, which means childCount would still be non-zero when the guard checks it, and the block would be skipped again. With the immediate destroy I can leave the childCount condition as it is, and it now always passes after clearing. I could delete the guard, but keeping it does no harm and leaves the structure alone. The suit block still depends on m_Data.SuitId being non-zero. After clearing, an item with no suit correctly shows an empty suit root instead of the previous item's suit.

For the button, I set m_ButtonObj inactive in both show paths, just before the condition, so the existing logic only re-enables it when it applies. I also make InitBaseInfo call InitInspector when m_EquipCtrl is null. This covers the case where the tooltip is initialised before its references are resolved. It relies on InitInspector being safe to call at that point, and I still need to confirm that it assigns m_EquipCtrl.

To test this, show item A and then item B on the same tooltip instance. The base attr, FenJie and suit blocks should reflect B, and each root should have exactly one child, or none for a suit-less B. The combat power label should match B. Show the tooltip with bIsShowBtn true, then show it again as an other-player tip or with bIsShowBtn false, and the button should be hidden. Finally, open the tooltip fresh, with m_EquipCtrl not yet set, and it should not throw.